Building a pairing slick for a player who has no address on file crashes whenever the chosen detail is an address part: city, city/state, state, or the AP-style variants. Such players should just show their name with no detail, so slicks and round-robin reports still print.

In modTPPPairingSlick the Select Case on nDetail reads objAddress.City, CityState, State, StateAP or CityStateAP with no check, so a player with no address throws a null reference as soon as any address-based detail is picked. ClubName comes from objPlayer and does not touch objAddress. The None case already sets szDetail to Nothing, and the code after the Select drops the separator when either part is missing. A missing address should therefore act exactly like None. I can get that with a per-case If(objAddress Is Nothing, Nothing, …), which leaves the joining logic as it is.

An early return would skip that shared name-building, so I keep one flow through the code. The round-robin pairings report takes the same approach: when a round is not paired it blanks the day, course, time and tee instead of throwing. Tests should cover each address detail with a null address and confirm the result is only the name, with no stray separator.